Some loop variables and temporaries in the game scripts have names that mislead. One loop variable is named `GT`. Another shadows the `Units` type. A scratch string is called `dps` even though it also holds gold values. There are also unused imports. This is a behaviour-neutral cleanup so the code reads honestly.

In the enchant table's upgrade path, a loop walks `Game_Statistic.GS.AllUnits` with a variable named `GT` and calls `CheckDamage()` on each unit's `Units` component. It then calls `DpsCheck` on `AllUnits[1]`. `GT` says nothing about what it holds, so I rename it `unit`. The file also imports `CodeStage.AntiCheat.Storage`. I drop that import, on the assumption that nothing here uses that namespace, and I will confirm that by compiling. `ObscuredTypes` stays because it is still needed.

The same pass touches other files. In `SkillUse`, the loop variable named `Units` hides the `Units` type, which is confusing. In `CheckAch`, `dps` becomes `digits`. In `Talants`, `num` becomes `level`. In the coupon purchase, a zero temporary goes away and the literal 0 is assigned directly. None of this should change behaviour. The `AllUnits[1]` index still requires at least two units, and the comment about that stays. A build plus one upgrade that recomputes DPS covers the test.